The tracker data-access code for address types and tracker attribute types still marks missing nullable inputs (Id, InsertionOrder, AppliesTo, AdminEditable, Version) with the generic null parameter type. The rest of the library is moving to a smaller set of parameter data types, and nulls are to be sent with the string-typed null marker everywhere. These two save paths should follow the same convention, so they keep working once the old types are gone. Null inputs must still reach the stored procedure as SQL NULL in their fixed positions.

When an address type or tracker attribute type is saved, each optional input is built as an In TransactionParameter. If the nullable value has no value, the code sets DataType to ParameterDataType.Null and leaves Value unset. Otherwise it fills in a typed value. The comment near the first parameter explains the intent: the null is sent explicitly rather than omitted, so parameter positions match the procedure signature. Other tracker and reporting code is being moved off the older enum members: Bigint and Long become Integer, Varchar becomes String, Date becomes DateTime, and Null becomes StringNull. This file still uses ParameterDataType.Null in eight places, so it has to move too.

The fix is to send ParameterDataType.StringNull in each of those null branches. That covers Id, InsertionOrder, AdminEditable and Version for address types, and Id, AppliesTo, AdminEditable and Version for tracker attribute types. I keep the branch structure as it is. The parameter is still created and added whether or not a value is present, so the count and order stay fixed. I'm not changing the one case elsewhere that sends a null name as plain String with no value. It's a separate, deliberate convention, and this change isn't the place to merge the two. The comment that talks about a "Null-typed parameter" still reads acceptably, though it could be reworded to name the string null marker. I also need to check the non-null branches in this file. If they still use Bigint, Long or Varchar, they need the same mapping the sibling files get.

A test should save an address type and a tracker attribute type with every nullable field empty. Each of those parameters should carry the string null data type and no value, and the total parameter count and ordering should be the same as when every field is populated. A second case should populate the fields and confirm the typed values are unchanged.